In the common EPGU statements list, rows of service group 5 (time-resolution issue, "Выдача ТУ") don't open in a form of their own. Editing such a row builds the time-resolution view model on top of the temporary-certificate list form. The add and general paths ask the view for a time-resolution edit form that the list view doesn't properly provide. Every application type should open its own list form, and group 5 should get a real time-resolution list form from the view. Otherwise these statements are shown and edited through the wrong screen.

The list view interface exposes one list form per application type. Each is typed only as the generic IExecutableDataForm over the row view type, such as EPGUTempCertificateIssueStatementView. Nothing on it is meant for time resolution. The edit path for ServiceGroup == 5 works around this by passing EPGUTempCertificateIssueStatementDataWinForm into EPGUTimeResolutionIssueStatementDataViewModel, with a comment excusing it. The add and general paths refer to EPGUTimeResolutionIssueStatementEditWinForm, which needs a look: it is probably not a list form at all. So the data view model gets a form that does not match its rows, and the three paths disagree with each other.

I want to type every property on the view by its form's own view interface, for example IEPGUTempCertificateIssueStatementDataView, and add a time-resolution list property beside them. Keeping the generic IExecutableDataForm<T> types and only adding one more property would be the smaller step. But the data view models are probably built against their specific view interfaces rather than the bare executable form, and I need to confirm that in their constructors. A bare IExecutableDataForm<T> would then still not be accepted, or would need a cast.

Opening a form as a page should not require knowing its row type. So I'll give the common view-models layer a non-generic executable form whose Execute() opens as a page, and have AbstractDataWinForm implement it by calling Execute(DataFormExecuteType.Page). All four group 5 call sites then switch to the new property. The WinForm that implements the view, and the time-resolution list form behind the new property, also have to change. I still need to check that each concrete list form implements its per-type interface.

Tests should show that edit, add and general each hand the time-resolution list form to the group 5 view model, and never the temporary-certificate one. They should also check that the other service groups still get their own forms, and that the parameterless Execute opens in page mode.